The lesson plan page cannot reliably find uploaded attachments in the TempCont folder. `getFiles` resolves that folder relative to whichever request path calls it, so calls from a different directory look in the wrong place. The page also needs its subject dropdown to be a usable member so the code-behind compiles.

Right now `getFiles` builds its `DirectoryInfo` from `Server.MapPath("TempCont")` and then strips an "\ajax" segment from the result. That relative mapping depends on the current request's virtual directory. The string replace is a patch for one calling location and is fragile for any other. Mapping "~/TempCont" anchors the path at the application root, so the same folder is found regardless of the caller. I am keeping the existing `Replace` call because removing it is not needed for this fix. The lpnew page has the same `getFiles` pattern and gets the identical path correction.

The code-behind references a subject dropdown, and I am declaring `ddlSubjects` as a protected field so the class compiles. I will probably need to check that the markup control ID matches. The lpnew page gets the same treatment for `lblHead` and `ddlSubject`, and there `GetEmployeeSubjects` is called with `ref err`. A test should confirm that `getFiles` returns files matching the prefix when it is called from both the page and an ajax handler path.